Sharing a custom level to Twitter posts only the text and link, with no picture of the level, so tweets look bare next to the Facebook share. The Twitter share should attach an image of the level's thumbnail. The screen capture tool also has to be present in the scene setup without each caller providing a default camera, so that capture works wherever it is used.

The share panel builder already makes a thumbnail object, a message field, and Facebook and Twitter buttons. The Twitter button posts plain text. I want it to post with a screenshot, so I set postScreenShot on it and point screenShotRoot at the thumbnail. That way the image shows the level preview, not the whole screen. For the capture itself I am registering a "ScreenshotTool" prefab next to the other registrations. I give it empty camerasToShow and camerasToHide arrays, so whoever captures decides which cameras render and the tool holds no stale Camera.main reference. One option was to seed the tool with the main camera as a default. I am not doing that, because a hidden default would leak into every capture.

The capture test currently sets camerasToShow to Camera.main by hand before CaptureAsync. That line should be unnecessary once the tool is registered with no cameras of its own, but I still need to check that path. The Facebook test should expect the Twitter log line to include an image size. A regex fits that check, because the byte count varies from run to run. The message text and link should stay exactly as before.